In CreateWinnerScreen, the local variable that holds the instantiated end-of-stage screen is called tempInstantiate. It isn't temporary. It is the winner screen or the game-over screen, and the rest of the method configures it: plate count, score, stars, recipe name, the next-stage button and the button layout. The name hides what the object is and makes the method harder to read. The method should name this variable after what it represents. Nothing the player sees should change. The same kind of unclear local naming exists in a few other managers.

CreateWinnerScreen declares a GameObject local, initialised to null. If GetCurrentStarsGained() is above zero, it instantiates winnerScreenPrefab into that local, fills in PlateNumber from Orders.instance.totalDishesCompleted and sets the score on WinnerScreenRate. Otherwise it instantiates gameOverPrefab. Both branches then use the same object to set curRate, load the dish animation, set RecipeName and possibly dim and disable NextStage. On the final stage they also hide NextStage and translate Buttons. The local is called tempInstantiate, which describes how it was made, not what it is. Because the object can be either of two prefabs, a neutral name that covers both cases is the honest one.

I'm renaming it endScreen. I considered winnerScreen, since the method and WinnerScreenRate both use "winner", but in the zero-star branch the object is a game-over screen, so that name would mislead. I also considered splitting the method into two locals, one per prefab. That would duplicate the shared configuration that follows the branch, and it goes beyond a naming fix. A single variable with a name that fits both outcomes keeps the structure exactly as it is.

This has to be a pure rename. Every use of the old identifier changes, including the lines inside the NextStage-disabling block and the final-stage block. Nothing else in the method changes: the conditions, the FindChild names, the colour values, the Translate offset of 11 on x, and the state = GameManager.State.ENDED assignment. Because the variable is local, no other code can refer to it, so no other files need updating for this method. I need to make sure no other tempInstantiate references in this file fall within this method's scope. Missing one would simply fail to compile.

In the same pass I'm tidying similar names elsewhere. In the recipes scene manager, the misspelled stageManger becomes dishManagerOb. In the sound manager, the local instance becomes sourceObject, which avoids confusion with singleton instance fields. In Orders, flag becomes flagTimer, since it tracks whether any cooking timer is yellow. All of these are local, behaviour-preserving renames.

Nothing here needs new tests. What matters is that behaviour stays identical. A run with stars should show the winner screen with the plate count, score and recipe name. A zero-star run on a stage with no saved stars should show the game-over screen with NextStage dimmed and its button disabled. On the last stage, NextStage should be hidden and Buttons shifted. If any tests or manual checks already cover the end screen, they should pass unchanged. A clean compile is the main evidence that every reference was renamed.